When PERIOD_GM or FAT_RPM_X1X2 is zero, the RPM calculation on the X1X2 path divides by zero on doubles. That gives infinity, which is then converted to an integer and yields a garbage speed. The speed should stay at zero in this case, matching how the other path already handles a zero period.

Right now the X1X2 branch computes newRpm as lRPMFactor divided by the product of parPeriod.Value and parFatRpmX1X2.Value, both converted to double. There is no guard, and the comment even says so. If either factor is zero, the double division produces infinity, and SELTEFENConvert.ToInt32 then turns that into a meaningless value. The else-if branch already checks that parPeriod.Value is non-zero before dividing, so the two paths behave inconsistently.

I'll compute the product once into a local divisor and only assign newRpm when it is non-zero. That way a zero in either factor is caught with a single test, rather than checking each parameter separately. I'm assuming newRpm starts at zero before this branch, but that still needs a look. I'll also update the comment to describe the new behaviour. A test should pin down that a zero in either parameter leaves the speed at zero, and that 15000000 / (5000 * 1) still gives 3000.